When posting a single job cost batch from the desktop, the database connection is activated first and is only deactivated if every later step succeeds. If setting up the posting object or posting the batch throws, the connection is left active. A failed post should not leak an open connection into later work or other callers. The connection should be deactivated every time the method exits, whether posting succeeds or fails, and any exception should still reach the caller unchanged.

Right now the method casts dataConn to IConnectionActivate and calls Activate. It then sets the library key for "JCCOMBusinessLayer" using JCCOM_BUS_LAYER_LIB_KEY and builds the IJCPostFromDesktop object through objFactory.CreateObjectEx, using the GUIDs of JCPostFromDesktopClass and IJCPostFromDesktop. It calls _PostOneBatch with batchNumber and only after that calls Deactivate. Any exception from SetLibraryKey, CreateObjectEx, the interface cast or _PostOneBatch skips the Deactivate call. The connection then stays active with nobody responsible for closing it.

I'll wrap everything after Activate in a try with Deactivate in a finally. I'm not adding a catch, because swallowing or logging the error here would hide posting failures from the caller. The exception should propagate just as it does today. Activate stays outside the try: if activation itself throws, there is nothing to deactivate, and calling Deactivate on a connection that never activated could throw a second error that masks the first. One edge case is Deactivate throwing inside the finally while an exception is already in flight. That would replace the original error. I'm accepting that, since it is the same call the success path already makes.

The method's signature and its success-path behaviour don't change, so callers need no edits. A test should use a fake IConnectionActivate and make _PostOneBatch, or the object factory, throw. It should assert that Deactivate was called exactly once and that the original exception still reaches the caller. A second test should cover the success path and assert one Activate and one Deactivate.